A pickup created in code with a position and type has empty bounds, a zero-radius sphere at the origin, until someone remembers to initialise its runtime state. Collision against freshly spawned pickups silently misses. Pickups built from a position should be usable immediately, while loaded pickups keep their current behaviour.

Today the constructor that takes a position and a type only assigns Position and Type. The runtime fields, such as _bounds, are marked ContentSerializerIgnore and get filled only by InitRuntime. The doc comment says loaded objects must call it, and until then Bounds is an empty sphere at the origin. That rule makes sense for deserialised pickups, but a pickup made in code already has its position, so there is no reason for it to start uninitialised. I'll call InitRuntime at the end of that constructor, after Position and Type are set, because it probably derives the bounds from them. I'm leaving the parameterless or serializer path alone, since its fields aren't populated yet at construction time. Loaders still call InitRuntime themselves, and the comment needs updating to say a pickup made with a position starts initialised.

I should check that InitRuntime is safe to call twice, because some spawn code may already call it after construction. Those call sites can go, but that should happen separately. A test should construct a pickup at a non-origin position and assert that Bounds.Center equals that position and its radius is non-zero, with no explicit InitRuntime call.